Several of the raw offset accessors on Module1 for IdeNode have opaque names: AsGqNode, SetNodeGq, GetNodeGc, GetNodeExtentA/B and their setters, GetNodeSubA/SetNodeSubA, and GetNodeOffsetA/B. The adapter properties that wrap them already say what the fields are: the node name, the node colour, generate count, generate time, generate timing, and the translate initial value and range. Reading or reviewing the adapter means mentally mapping each cryptic accessor to its property, which is error-prone. Rename these accessors to match the fields they expose, with no change in behaviour.

Today each of these helpers reads or writes a fixed offset inside an IdeNode. AsGqNode returns the node pointer itself as an ItemBuffer, because the buffer sits at offset 0. SetNodeGq copies into that buffer. GetNodeGc points at a Color4 at offset 28. The Extent pair reads and writes ints at 108 and 112. The SubA pair exposes and copies the FloatCurveNative block at 140. The OffsetA and OffsetB pair return vector3d pointers at 244 and 260. The callers make the meaning clear. Basic_Meta_Name goes through AsGqNode, and the NodeColor property goes through GetNodeGc. Generate_Constant_GenerateCount and GenerateTime use ExtentA and ExtentB. Generate_Timing_Timing uses SubA. The two translate vector properties use OffsetA and OffsetB. So the names carry no information, and all of it lives at the call sites.

The fix is a pure rename, and each accessor takes the name of the field it serves. That gives GetNodeName and SetNodeName, GetNodeColor, GetGenerateCount and SetGenerateCount, GetGenerateTime and SetGenerateTime, GetGenerateTiming and SetGenerateTiming, and GetTranslateValueInitial and GetTranslateValueRange. I keep the Node prefix only where the plain word would be too generic, as with name and colour. I considered leaving the accessors alone and adding comments, but callers would still read the cryptic names everywhere. I also considered adding new named wrappers beside the old ones, but that leaves two names for each offset. Renaming in place is the clean option.

The bodies, offsets and comments stay exactly as they are. That includes the note that the name buffer is reused at offset 0 and that the setter copies rather than keeps the pointer. It also includes the point that GetGenerateTiming returns a pointer into the node, not a copy. Nothing about ownership or aliasing changes, so the semantics callers rely on are unaffected.

Every caller has to move in the same step or the build breaks. Those include the adapter property getters and setters for name, colour, generate count and time, and timing. They also include the translate initial value and range properties. The NodeTexts and NodeFloatCurves helpers in the other Module1 partial list these accessors as well, and the round-trip test for the FloatCurve block calls SetNodeSubA and GetNodeSubA directly. I still need to search the whole project for any remaining uses of the old names, including reflection or string lookups, which the compiler will not catch.

For tests, the existing FloatCurve round-trip through SetGenerateTiming and GetGenerateTiming should still pass unchanged. It would also help to pin each renamed accessor to its offset. Writing a value through the property and reading the raw int at 108 or 112 would confirm the count and time mapping. Comparing the GetTranslateValueInitial and GetTranslateValueRange pointers against node plus 244 and node plus 260 would confirm the translate mapping. Then a later rename cannot silently swap fields.